The example host builds the exporter's configuration page by calling its constructor directly and setting Session and Context by hand. enova365 does not do this: it creates the page through registration. The host should build the page the same way, so it exercises what actually ships and keeps working if the page's type or constructor changes. It should also stop depending on the Config namespace.

The host keeps a field typed as ExporterConfig and creates it with new ExporterConfig(context), setting Session and Context in an initializer. It then casts to ICommittable at commit time and reads page.Context back. This ties the example to the concrete class and its constructor shape. It also skips the registration path that the host already uses elsewhere through Registered(...) and CreateWorker(...). So the page could be built in a way enova365 never builds it. I'll type the field as ICommittable and keep the Context in its own field, pageContext. The page then comes from Registered(typeof(ExporterEnovaConfig)).Single() passed to CreateWorker, which drops the Config using. Single() deliberately fails if there are zero or several registrations. Commit then uses pageContext directly rather than a property of the page.

Property paths still resolve by reflection on page.GetType(), so get/call keep working on the runtime type. I still need to check that CreateWorker fills Session and Context the way the old initializer did, and that the registered class implements ICommittable, or the cast will throw. A test should set a value, commit, and check that "committed" is returned and the data is saved.